After the TestComplete common tasks return a non-Ok state, the unit should close the files left open in the working and template folders. Today that cleanup runs on the wrong ready state, so files can stay open after a "nothing ready" result. Every unit using this pattern should behave the same.

When the TestComplete result is not Ok, this unit calls CloseAllFilesInJalralorFolders with Paths(Me.Resources) and Paths.TemplateFolder(Me.Resources), but only when the state equals EnuReadyState.Ko. If that close does not return Ok, it writes FinTrace and leaves early. Any other non-Ok state skips the close and goes on to the failure handling described in the comment above. The state that probably means files may still be open, the "nothing ready" case that one sibling's comment refers to, is None, not Ko. So the cleanup runs for the wrong outcome and is skipped for the right one. Swapping the compared value to None fixes that.

I am not closing on every non-Ok state. That would also close files on genuine Ko failures and change behaviour the comments describe as restore-only. After the fix, None triggers the close and Ko falls through to settings restoration without closing. Many units have the same block and need the same one-value change, and their comments, which name other states, still need a review to match. A test should check three things: None leads to the close call, Ko does not, and a failed close returns early with the trace.